WindController carries throwaway local variables that are used exactly once, for example an index computed only to pick an arrow sprite and a reference fetched only to destroy it. Tidy these up so the code reads directly, with no change in behaviour. This is part of a wider cleanup of redundant code.

While dragging, the drag handler clamps `_mag` between 0 and `arrowSprites.Length - 1` and floors it into `_i`. It uses `_i` once, to pick the arrow sprite, and then assigns `_mag` to `magnitude`. `DestroyOldestWind` stores the result of `GetOldestWind()` in `oldestWind` only so it can pass it to `Destroy`. Neither local adds clarity, so I'll inline both. The other scripts get the same kind of cleanup: dead array allocations, single-use temporaries and a duplicated type entry.

Inlining keeps the order of evaluation. `Mathf.FloorToInt(_mag)` still runs after the clamp, so the index stays in range. `GetOldestWind()` is still called once. If it returns null, `Destroy` gets null as it did before, so there is nothing new to handle. No test should change. A quick play check is enough: the arrow sprite still scales with drag distance, and the oldest wind is still removed when expected.